The compiled MATLAB routine behind the scale-and-drop-off analysis step now returns a different set of outputs. Besides the scale factor, it returns a quality-of-regression value, a condition number, a per-dispensation drop-off vector, a marginal drop-off decrease and an estimated normalised amplitude. Our wrapper still reads these as "drop-off 1", "drop-off 2", a scale-factor vector and a status, so the values in the step's result carry the wrong meaning. The wrapper should read each output by what it now means and pass those values on in the result.

The wrapper allocates six output pointers for mlfCalcScaleAndDropOff. Their names are dropOff1, dropOff2, vectorScaleFactors, outputStatus and outputInfo, with scaleFactor coming first. It converts them into locals and builds ComputeScaleAndDropOffResult from resultScaleFactor, resultDropOff1, mlfCalcDropOff2, resultHist and dStatus. Some of that work is redundant: mlfCalcScaleFac and mlfCalcDropOff1 are read a second time and never used. The native routine's output order is now scale factor, quality of regression, condition number, drop-off vector, marginal drop-off decrease and estimated normalised amplitude. So the code is reading the right slots under the wrong names. What it reports as a status is really the drop-off decrease, and what it treats as drop-off values are really regression diagnostics.

I'm keeping the call shape exactly as it is, because the arity and the position of each output match. What I'm changing is the meaning. I'll rename the pointers to qualityOfRegression, conditionNumber, vectorDropOff, marginalDropOffDecrease and estimatedNormAmp, and convert each one except estimatedNormAmp into a matching result local. The vector output becomes resultDropOff, a Histogram over dispensationOrder, just as resultHist was. The per-entry scale factor stays resultScaleFactor * resultDropOff[i], guarded by the same check that theoreticalHistogramInput.Length equals the histogram length. I'm also dropping the duplicate scalar reads.

estimatedNormAmp is not needed in the result for now, so I won't convert it. It still has to be destroyed in the finally block with the other outputs, or it leaks. The second scalar input is renamed from theoreticalHistogramLength to nrOfTemplates, because a template count is what the routine expects. Its value stays 1, so the behaviour does not change.

The arguments to the result constructor keep the same types in the same order: histogram, double, double, double, Histogram, double. That means the call still compiles without touching the result class. Its parameter and property names probably still describe the old meanings (drop-off 1 and 2, status), though. Those need a look, and so does every consumer that reads them, since it would otherwise treat a condition number as a drop-off or a drop-off decrease as a status code. I'm not changing anything there in this step.

There's one small cleanup in the region loop. Iterating Regions as SequenceRegion directly replaces the separate cast from SubSequence. A foreach with an explicit element type still casts each item, so a region that is not a SequenceRegion still fails at runtime just as it did before.

For edge cases, a non-zero status from the native call still throws AnalysisException before any output is read, and cleanup still happens. The path where the lengths mismatch is unchanged. A test should run the step against known input and check three things. The result's second through sixth values should be the scale factor, quality of regression, condition number, drop-off histogram and marginal decrease, in that order. Each theoretical entry's scale factor should equal the template scale factor times the matching drop-off value. TemplateScaleFactor should equal the returned scale factor. A second test with a mismatched histogram length should hit the else branch.